The create/rename item dialog in the workspace window shows its texts in the wrong places. The input's label reads "Create" or "Rename", and the confirm button reads "Name" or "New name". Each text should appear in its proper place so the dialog reads correctly.

The dialog is built with two localized strings that both depend on bIsCreation. One picks NameLabel or NewNameLabel. The other picks CreateButton or RenameButton. Right now the label string comes first and the button string second, followed by initialName and the accept callback. The dialog's signature probably expects the button text before the label text. Since both arguments are plain strings, the compiler accepts the swap and the texts land in each other's slots. That matches what users see.

The fix is to swap the two arguments so the button text comes first and the label text second. I'm not renaming or reordering the dialog's parameters, because other callers probably rely on the current order. Both branches, creation and rename, for files and directories, go through this same call, so one swap covers them all. Other callers of this dialog still need a look for the same mix-up. A test should open the dialog in creation mode and in rename mode. It should assert that the button shows CreateButton or RenameButton and the label shows NameLabel or NewNameLabel.